The scene currently builds the building (roof, arc pillars, surface colours) but not the six surfaces (walls and roof slopes) that accessories stand on. So nothing can be tapped to edit a surface, accessories have no surface to parent to, and no wall frames are drawn. The scene should provide these surfaces and the wall frames under the building.

The scene builder makes each piece of the building with Make and Add, after the arc pillars and before BuildingSurfaceColors. The new BuildingSurface component expects its polygon and gkButton to be set by the scene. In OnInitialize it subscribes to the button's onClick and creates its Origin and Accessories children. BuildingSurfaces is a singleton holding the list, and Accessory.Surfaces looks the other roof slope up through it. So I make a "Surfaces" parent under the building. For every ESurface value I add a child named after it, carrying a Polygon, a gkButton and a BuildingSurface wired to both. Then I put BuildingSurfaces on the parent with the collected list.

Looping over the enum keeps the six surfaces in step with ESurface. A hand-written list could miss one, and then GetSurface would return null. A WallFrames object with a MeshRenderer and WallFramesRenderer goes alongside. I still need to check what those two expect. A test should confirm that GetSurface finds every ESurface and that each button is wired.